Three controllers each work out by hand which monthly Ixvonex workbooks a set of report dates covers. Each one formats every date as "MM yyyy", dedupes, then splits the string back apart. The logic should live in one place so callers just hand over their dates and get the rows back, consistently.

Today this controller, for the Garneza, BraritoKSA and Ixvonex accounts when grp is 1 and the report is not regional, builds aliData itself. It projects each row's Date to a "MM yyyy" string, takes Distinct, splits each string on a space, and calls AnalyticsService.GetIxvonexExcelData(month, year) per month, flattening with SelectMany. Two other controllers repeat the same expression over resorder and localreport. The round trip through a string is fragile and easy to get subtly different between copies.

I'll give AnalyticsService an overload that takes the dates themselves. It normalises each date to the first of its month, dedupes on those DateTime values, and calls the existing month/year method with "MM" and "yyyy" strings, so the workbook lookup is unchanged. I'll keep the old signature rather than replace it, since the overload delegates to it. Every caller collapses to a single call, and all three controllers change together. A test should confirm that dates spanning two months load each workbook once, that dates within one month load it only once, and that empty input yields an empty list.